Unpacking an archive into a directory given as an absolute path goes to the wrong place. On Linux or macOS a target like "/var/data/out/" loses its leading slash, so files land in a relative "var/data/out" under the current working directory. Windows UNC targets like "\\server\share" are probably affected the same way. Archives should extract exactly into the directory the caller passes, whatever form that path takes.

In the extraction loop, both branches build the target path by formatting `dirPath.Trim(Path.DirectorySeparatorChar)`, a separator, and the entry name. The same trimmed value is passed to `IsInsideDirectory`. The goal is only to avoid a doubled separator when `dirPath` ends with one. But `Trim` strips from both ends, so any rooted path that starts with the separator becomes relative. A Unix absolute path loses its root, and a UNC prefix probably loses its leading backslashes. Directories get created, and files written, relative to the process's working directory. The containment check still passes, because it compares against the same mangled base, so nothing flags the problem.

The fix is to use `TrimEnd` in all four places: both the path construction and the `IsInsideDirectory` base, in both the directory branch and the file branch. That keeps the base and the built path consistent. I am not changing the `Trim` on `zipEntry.Name` in the directory branch. Entry names are meant to be relative to the target, so dropping a leading separator there is what should happen.

One edge case is a bare root like "/". It trims to an empty string, the same as before, so the built path still starts at the root. How `IsInsideDirectory` treats an empty base still needs a look. A test should extract into an absolute temp directory, with and without a trailing separator, and assert that the files and directories appear under it and not under the working directory.